The IMAP result classes still sit in the Jalmetix.Client.IMAP namespace and read FETCH replies through the separate ResponseParsers node reader. They should move to Limilabs.Client.IMAP and use the one reply-part reader that the other result types (quota, message data) are moving to. That leaves a single parser to maintain. Parsing of "* n FETCH (UID x FLAGS (...))" must behave as before. Code elsewhere in the assembly also needs to be able to replace a message's Flags list, not only add to it.

Today MessageFlags.FillInfo(string) builds an ObjectTokenNode from the line. The node overload then reads node["UID"], looks up FLAGS with FindNode, and adds a Flag for each child's GetValue(). I'm moving the class into Limilabs.Client.IMAP and dropping the ResponseParsers import. I'm using the new internal reader instead of a wrapper around the old node. It parses atoms, quoted strings, literals and parenthesized lists, and it treats a key's value as the part after the key. That matches how "UID 12" and "FLAGS (...)" are laid out, so the calls map directly: Get("UID"), GetPart("FLAGS"), GetParts() and GetString(). Quota and MessageData get the same swap, so keeping a second reader would only duplicate the grammar.

The observable behaviour has to stay put. A missing or empty UID gives null, and non-numeric UID text still makes long.Parse throw. With no FLAGS item, Flags is left untouched. Each call appends, so filling twice duplicates the flags. I am not fixing that here. Flag atoms such as \Seen are plain atoms, so GetString must return their text unchanged. An empty "FLAGS ()" should give a list part with no children and add nothing.

The Flags setter goes from private to internal. Other code in the assembly probably wants to swap in a fresh list, for example when merging untagged FLAGS data, and I should check which callers use it. Anything still importing Jalmetix.Client.IMAP has to be updated too. Tests should cover a full FETCH line with UID and several flags, a line without UID, a line without FLAGS, an empty flag list, and a repeated fill.